The RBAC code that works out which physical controller a filer belongs to has stopped building. The property that gives a vFiler's parent physical filer no longer has the exact physical-filer type where those checks assign it. The permission checks for vFilers need to compile again and still resolve the same parent controller as before, so role checks on vFilers keep working.

Four methods in VSC.RBAC open the same way. They declare an ElsatraPhysicalFiler named controller. If the filer is an ElsatraVFiler, they take ((ElsatraVFiler)filer).PhysicalFiler; otherwise they take the else branch. That assignment probably relied on PhysicalFiler being typed as ElsatraPhysicalFiler. Now that property seems to give a more general type, so the implicit assignment no longer compiles. The file also probably uses something that now lives in VSC.Wizard.Controller and needs that namespace imported. I still need to confirm which type that is.

I could change the property's declared type back, but other code may depend on the wider type, so I'll leave it. I could use `as`, but a parent that isn't physical would then turn into a null that fails later and far from the cause. An explicit cast to ElsatraPhysicalFiler fails right at the lookup, and a null parent still comes through as null, as before. Folding the four copies into one helper would be tidier, but I'll keep this change minimal. The else branches stay as they are.

A test should check that an RBAC check on a vFiler resolves its parent physical filer, and that the non-vFiler path behaves as it did before.